The compression helpers in FuncLib are hard to read because of leftover naming noise. The 7-Zip decoder property table casts every integer literal to Int32 even though the literals are already ints. The serialize and deserialize paths use throwaway names like outStream1, formatter2, readStreamX and formatterB, and the neighbouring binary serialization helpers use Hungarian-style names such as m_blBinaryFormatter and m_memMemoryStream for locals. I'd like these cleaned up to plain, descriptive names so the code is easier to follow and review. Behaviour, including the serialized output and the binder restrictions on deserialization, must not change.

The properties array feeds the 7-Zip decoder. It holds (Int32)(1 << 23), (Int32)(2) and the other ints, followed by "bt4" and false. In C# an integer literal that fits is already typed int, so each cast is a no-op. The boxed values placed into the object[] are the same Int32 instances either way. I can drop the casts and parentheses without any risk of the encoder getting a long or a short.

The compression method serializes the XML inner text through outStream1 and formatter2. The suffixes only tell it apart from the later outStream, which is the compression target. I'll rename them serializedStream and formatter. outStream and SerializedCompressableStringArray keep their names, so there is no clash. The two decompression methods do the reverse, with readStreamX and formatterB. I'll rename those to serializedStream and formatter as well. Each pair lives in its own method and in the inner block after the deflate stream is closed, but I still need to check that nothing else in those methods already uses serializedStream or formatter. A collision would be a compile error, not a silent bug. I'm renaming rather than folding these blocks into the shared SerializeBinary and DeserializeBinary helpers because those helpers don't set a binder. The decompression paths must keep StringOnlyBinder and DataSetBinder attached.

The other file's SerializeBinary and DeserializeBinary use m_-prefixed names for what are really locals. That prefix suggests fields, which is misleading. I'll rename them binaryFormatter and memoryStream in the same pass so the naming is consistent across FuncLib. The order of calls stays identical, as does the memoryStream.ToArray() return and the RemotingFormat assignment in the DataSet path.

Since this is purely a rename, a test should pin down that nothing moved. A string compressed and then decompressed should round-trip to the same InnerXml. A DataSet should round-trip through the DataSet path. Deserializing a payload of the wrong type through the string path should still be rejected by the binder. The compressed bytes for a fixed input should also match what the code produced before, which confirms the property array values are unchanged.